TMProviders is moving out of the calculator.provider package and up into the tm package. This file still imports it from the old location, so it will not compile once the move lands. It needs to point at the new location so the composite code keeps building and behaving as before.

Right now this file in com.telnenix.fa.data.tm.composite aliases TMProviders to com.telnenix.fa.data.tm.calculator.provider.TMProviders. As part of the relocation, the class moves to com.telnenix.fa.data.tm, so that reference breaks. The fix is to repoint the using alias at com.telnenix.fa.data.tm.TMProviders. Keeping the alias name unchanged means every use of TMProviders in the body resolves exactly as before, and nothing else in this file has to change. Domain still comes from AbstractCalculatorProvider in the provider package, and I leave that import alone.

Other files that import TMProviders from the old namespace probably need the same edit, so I still need to search the project for them. No behaviour changes, so no new test is needed. A successful build, plus the existing tests that exercise the composite code, should be enough to confirm that the new reference resolves.